The event service no longer builds against the current contracts. It still uses enum member names that the contract types do not define: the free/busy access right, the confirmed user status, the declined reply type, the three action ranges for declining, and the non-recurring event type. It also calls the event lookup with a named argument the repository does not accept. The service must compile and behave as before: free/busy checks, same-customer participant matching, and declining a single occurrence, an occurrence and the ones after it, or a whole series. Without this, the RSVP and repository tests cannot run.

Right now EventService refers to AccessType.FreeBusyRead, UserStatus.Confirm, AttendingType.Declined, EventActionRange.Event, AllSeries and Recurrence, and EventRecurringType.NonRecurring. The contract enums the rest of the code uses probably name these FreeBusy, Active, NotVisit, This, ThisAndFollowing, Full and OneTime. The new tests already use AttendingType.NotVisit, WillVisit, Maybe, EventRecurringType.OneTime and EachDay. The extracted SaveAttending body also compares against EventRecurringType.OneTime, so the service has to use the same names to compile. The call _eventRepository.GetEvent(eventId, dbContext: null) passes a named argument. The repository's parameter is probably named differently now, so passing null by position is the simplest fix that does not depend on that name.

The action-range switch in the decline path needs care, because renaming it wrong would silently change what a decline covers. Today the per-occurrence case ends the reply at the declined start plus the event duration. The case I read as "this and following" leaves the end open. The whole-series case moves the start back to the event's own start and leaves the end open only when the event is recurring. So Event maps to This, AllSeries to ThisAndFollowing, and Recurrence to Full. The reactedStartDate switch has to follow the same mapping. A single occurrence reports its own start. "This and following" reports its start only when it is later than the event start. Everything else reports null, meaning the whole event. The recurring-type comparison keeps its meaning with OneTime: a one-time event still gets a closed range of its own duration.

In the participant check, the status that counts as a usable same-customer user becomes UserStatus.Active, in place of Confirm. I am assuming Active is the contract's name for a user who has completed sign-up and can be matched. That needs a look against the enum before I rely on it. The free/busy rights checks, both in the participant loop and in the try/catch wrapper that turns any failure into no access, only swap the enum member. Their logic stays as it is.

I am adding a using for Storage.Server.Contracts.Helpers. That is probably where the HasRights extension on AccessType, or GetBaseEventId, now lives. I should confirm which one the file needs. I am not adding shims or aliases that keep the old names alive. Two names for the same value would let the mismatch come back. Any other files in the partial class that still use old names need the same treatment.

Tests should pin the decline ranges. A single-occurrence decline gets a closed range of one duration. A "this and following" decline is open-ended from the chosen date. A whole-series decline on a recurring event starts at the event start with an open end, and on a one-time event it has a closed end. The reaction should carry the right start date or null. The RSVP test for one-time events and series exercises the neighboring SaveAttending path against the real repositories.